The annotation type enumeration in ForceTestResults has been reworked into one set of members: None, Marker, Line, VLine, HLine, VerticalRangeLine, HorizontalRangeLine and Text. The view model that lets users pick and place chart annotations still uses the old member names, so it no longer matches the enumeration it switches on. It should work against the new names as before. The picker should still hide the "nothing" and "result marker" types and still preselect a horizontal range. Each type the user picks should still create the same kind of annotation, so placing annotations on the chart keeps working.

This view model uses EAnnotation in four places. IsRange is true for RangeXLine or RangeYLine. The constructor fills AvailableAnnotations with every value except Unknown and Result, then preselects RangeYLine. CreateAnnotation sends DataParameter, VerticalLine and HorizontalLine to GetLineDataPointAnnotation, sends the two range types to GetRangeLineDataPointAnnotation, and builds a ResultAnnotationViewModel for CustomResult. The range helper builds a vertical (X) range for anything other than RangeYLine. None of those names exist in the reworked enumeration, so the file has to move over. Other view models are moving at the same time, for example the one that switches on Range, Point and Label and the one that checks NoGraph and Cross.

The mapping follows what each old member meant. RangeXLine spans X values, and the helper draws it with VerticalResultRangeAnnotationModel, so it becomes VerticalRangeLine. RangeYLine becomes HorizontalRangeLine. Unknown becomes None and Result becomes Marker, and both stay out of the picker. DataParameter, VerticalLine and HorizontalLine become Line, VLine and HLine. CustomResult, the free text result, becomes Text.

I could add the old names back to the enumeration as aliases instead of touching every switch. Aliases share values, though, so they would probably turn up twice when the constructor lists every value for AvailableAnnotations, and switch statements could end up with duplicate case labels. A straight rename keeps one name per value.

The range helper needs care. It uses "not HorizontalRangeLine" rather than "is VerticalRangeLine", so any type that reaches it gives a vertical range unless it is the horizontal one. That behaviour carries over unchanged. The comments about Unknown, Result and RangeYLine will still use the old names, and those comments need a look as well. A test should check four things. AvailableAnnotations leaves out None and Marker. The default selection is HorizontalRangeLine. IsRange is true only for the two range types. CreateAnnotation gives a horizontal range for HorizontalRangeLine and a vertical range for VerticalRangeLine, with X1 set to the point's X and X2 to that X times Incrementer, and gives a ResultAnnotationViewModel for Text.